Two tests on automatic bill allocation expect the pending-bill allocation (type 2, line 9703) to show an allocated amount of -100. This happens when a payment runs through VoucherAutoBillAllocationFormation and when it runs through AutoAdustDetailWithAllocation. Allocated amounts should be reported as positive magnitudes, so this line should read 100. The tests need to state the correct sign so they check the intended behaviour instead of locking in a negative value.

Both tests build a payment (150 in one, 200 in the other) and run it through Program.Run against the "MMHeadLib" routines. They then remove the pending bill and flatten the first voucher detail's VoucherBillAllocationArray into strings of type, AllocationLineId and VoucherBillAllocationAllocatedAmount. Right now each test expects the bill allocation against line 9703 to be "2 9703 -100", while the unallocated-type entries ("0 -1 50") are positive. The mismatch in sign within one allocation array suggests the expectation encodes a sign convention that allocations should not carry. The amount settled against a bill is a magnitude, and the debit or credit direction belongs to the voucher detail, not the allocation.

I'm changing only the expected string for the bill line, to "2 9703 100", in both tests. The "0 -1 50" entries and their counts stay as they are, so the tests still pin down how the payment splits: 100 to the bill and 50 per leftover chunk. Since no production code changes with this, I probably need to confirm that the allocation routines already yield a positive amount for type 2. If they still negate it, these tests will fail and point at the real fix. Any other tests or callers that assume a negative bill allocation probably need a look too.